Several test files each carry their own private copy of the reflection code that fetches a named component from a scene object, used for things show cannot print, such as sprites and colours. Tests should get a component through one shared helper on Play, so the copies stop drifting apart.

Play already offers Find(path), which returns an object of the run's scenes, and Type(name), which resolves a type from the game. On top of these, one test file has its own UISprite helper and another has its own Component(play, path, type). Both look up the parameterless generic GetComponent and invoke it with the resolved type. A third file reaches the sprite by going through transform.renderer, which is a different route again. The copies are nearly identical, so the code belongs on Play next to Find.

I'll add Component(path, type) to Play and keep the body the callers already use: Find, then GetMethod("GetComponent", System.Type.EmptyTypes), MakeGenericMethod(Type(type)), Invoke. I'll cast the result of Find to object first. If I leave it dynamic, GetType().GetMethod would bind at runtime, and reflecting on it is simpler with a static type.

Then the callers have to change. The private helpers go, and their call sites use play.Component with "UISprite" or "MinefieldTile". The renderer-based Sprite switches to "UnityEngine.SpriteRenderer", so Type must resolve a fully qualified name. That still needs a check. If Find returns null, the call throws.

The existing assertions pin this down: the ProgressSprite width of 145, the tickIcon sprite name, and the minefield IsMine flags. They should all still pass unchanged.